In Form9, clicking the staff section's "Назначить директорию" link does nothing, so users cannot start a new directory for a hired worker from there. It should open the directory editor the way Button10 opens it for an existing directory. The tests should reach the editor through that link.

Today the test helper MakeDirectory assumes the directory editor is already open and goes straight to LinkLabel5. The caller fires only Button1_Click before it. Nothing in the form handles LinkLabel2, so the "Назначить директорию" link leads nowhere. The form needs a LinkLabel2_LinkClicked handler that opens the editor for a new directory: call refreh, show TabControl1 together with Button6 and Button7, then call refreh_it. This mirrors what Button10 probably does for an existing directory. The handler should do nothing unless the link text is exactly "Назначить директорию", and it should warn "Сервер не установлен !" when Server is empty.

On the test side, I move Button1_Click into MakeDirectory and follow it with the LinkLabel2 click. I then assert TabControl1.Visible, so the test pins down that the link really opens the editor before the tabs are used. The caller no longer fires Button1_Click itself. Its later assertion that TabControl1 is hidden again still holds, since it comes after the directory is saved.